The RATA editor no longer compiles because the test claim code enum it uses has new member names and LoadException no longer exists. The two places in this class that test for that claim need to use the current member, so that editing and loading load-exception RATA tests keep working.

In this class, two spots compare against TestClaimCodeType.LoadException. The first is the claim-change logic. Any claim other than that one sets txtBeginHistoryDate and the related fields to ReadOnly and clears them. The second runs during load. For a Flow system with TestQualificationData, it ORs a LoadException flag across the qualifications. The enum now exposes SLC where LoadException used to be, so both comparisons break. The other editors are being moved to the new names in the same pass (ORE, NLE, Item2QTRS, PRANDT1, XmlQACert.IndicatorType).

I'm only swapping the member name and keeping the logic and the local LoadException variable as they are. The nearby comments still say LoadException. I'll leave them, since they describe the same claim.

A test should check three things. Choosing SLC leaves the history and percent fields editable unless mblnReadOnly says otherwise. Choosing any other claim locks and clears them. Loading a Flow test that has an SLC qualification sets the flag.